Opening an appointment in its own window does nothing today. The wrapper built for it never takes the appointment from the window and never watches for it being sent. The add-in's send handling for appointments therefore never runs. Appointments should get the same send handling that mails do.

The constructor of AppointmentWrapperItem only passes the inspector to its base and does nothing else. The Item property, which is an Outlook.AppointmentItem, stays null, and no Send handler is attached. Whatever Send_Mail does for this class never fires. I should fill Item from inspector.CurrentItem, cast to AppointmentItem, and attach Send_Mail to ItemEvents_10_Event.Send, the same way the mail wrapper now does. The InspectorWrapper base only builds an OutlookWrapperItem and hooks Activate and Close. Holding the typed item and its send event is left to each subclass.

The cast assumes that whoever creates this wrapper only does so for appointment windows. The caller's dispatch needs a look to confirm that. The base class detaches only its own inspector events on Close. The Send subscription is never removed, so it may also need unhooking when the window closes. The unused logging and extension usings can go.

A test should open an appointment and send it, then confirm that Item is set and Send_Mail runs.